After adding a schedule setting, deleting the selected schedule, or clearing all schedules, the schedule editor still keeps the old selection. A later delete or edit can then act on the wrong entry or on an index that no longer exists. The selection should be cleared whenever the list changes this way.

The graph's selected ScheduleID, held in m_selectedScheduleID, is used directly as an index into m_nxrSchSettingsList. One example is the RemoveAt call made under m_lockNXRSchSettingsListReadWrite. After a removal, the remaining entries shift down, so the stored index now points at a different schedule, or past the end if the last entry was removed. After Clear, no entry exists at all. The two add paths that call AddNewSetting and UpdateSchGUI also leave the old index in place, and it may no longer match what the refreshed graph shows. I don't want to try to re-map the index to the new layout, because the list order can change. Setting it to -1, the "nothing selected" value, is simpler and predictable.

I reset it at each place the list is mutated: right after RemoveAt and after Clear, both inside the lock, and after UpdateSchGUI on both add paths. I still need to check that every consumer treats -1 as no selection before indexing. I also need to check that UpdateSchGUI doesn't itself re-select something that this reset would then overwrite. A test should delete a schedule, press delete again, and confirm nothing else gets removed and no out-of-range error occurs. It should do the same after a Clear.